The File menu's "Save Sequence" item is named newStoredSequenceToolStripMenuItem in code, with a click handler of the same "new" name, though it saves the sequence rather than creating one. This misleads anyone reading the form code or the UI tests. The item's identifier and handler should say "save" so they match what it does and what it shows. Its text and behaviour stay unchanged.

The menu item reads "Save Sequence" and sits beside loadStoredSequenceToolStripMenuItem. Its field, its designer Name string and its handler are all called newStoredSequence…, so the code suggests a "new" action that does not exist. I'll rename the field, the Name property, the designer comment and the Click wiring to saveStoredSequenceToolStripMenuItem, and rename the handler in the form code to saveStoredSequenceToolStripMenuItem_Click. The Text, Size and position in fileToolStripMenuItem.DropDownItems stay as they are. I could change only the visible text instead, but the text is already right; the identifiers are what is wrong.

The test helper finds controls by name with w.Get<ToolStripMenuItem>(…), probably through the Name string. The save/load round-trip test must use the new name in both places where it clicks save, or it will fail to find the item. The test should still check that saving writes the space-prefixed lines, that loading rebuilds the numbered rows, and that saving again gives an identical file. Anything else that looks up the old name still needs a search.